The CoolSim simulation setup dialog (named "Send To RSF", titled "Coolsim Simulation Setup") no longer builds against the current Welvoro.Comm GUI library. The form button, size and type settings it uses, and the alignment values on its analysis radio buttons and text fields, no longer exist in the library. It also pulls in namespaces it does not use. The dialog should compile again and look and behave as before: a modal, always-on-top form with Run and Cancel buttons, a Coarse/Medium/Fine analysis choice, a read-only simulation name and a notes area that fills the layout.

Right now the spec constructor sets the form with StandardFormButtonType.OSLC, StandardFormSizeType.FixedLarge and StandardFormType.TitleBar. In buildSpec the three analysis radio buttons use AlignmentTypes.Left, and the simulation name field and the post-run note use AlignmentTypes.Client. The GUI library's enums have been reworked, and the same migration shows up elsewhere: OKCancel and ApplyCancel become CancelOk, Dialog and MessageInformation become NoIcon, Custom becomes Manual, and FileDialogType.Save and Open become SaveFile and OpenFile. So this file fails to build on these members, not on its own logic.

I'm mapping each old value to the closest current member and leaving everything else alone. The button type becomes CancelOk. The meaning of OSLC is unclear to me, but ButtonLabels is still "Run, Cancel", so a two-button cancel/confirm layout with those labels is probably what was intended. The size becomes Large. The form type becomes NoIcon, which matches how the other dialogs are being moved. The radio buttons go to LeftMiddle, and the two fill-the-client-area controls go to DockFill. I could have tried to pick new appearances, such as another size class or a form type with a title bar icon. But this is a compile-driven migration, and users should see the dialog they already know. Width 320, Height 325, IsModal, Visible = false, Name and Label all stay as they are.

I'm also dropping the using directives for Welvoro.Comm.Core, Welvoro.CoolSim.Containers and RSFLib, because nothing in this spec seems to reference them any more. That is inferred, and the compiler will confirm it. If a type from one of them turns up in the properties that read the results, the directive has to come back. Welvoro.Comm.Containers stays.

Some things must not change. The radio buttons all use DataPath "Analysis" with BuddyId set to the form GUID, so they act as one choice. The simulation name uses DataPath "Simulation Name", and these must keep matching the keys in PropertiesForResults or Run will return empty values. simName.Enabled stays false, so the name is shown but cannot be edited. The note keeps TopPadding 5 and LeftPadding 10. One detail still needs a look in the renderer: whether CancelOk orders the buttons so that "Run, Cancel" still puts Run on the confirming button. If the labels are applied by position, the order might need to change.

To test this, the project has to build cleanly first. After that, opening the dialog should show a hidden-until-shown, modal, topmost form. It should have exactly two buttons, labelled Run and Cancel, and Run should be the one that returns the Analysis and Simulation Name values. Picking Medium should clear Coarse and Fine. The simulation name box should be disabled and span the layout width, and the note should fill the space below it.